The generic lookup SQL in ValidationHandler still filters rows on a column called VerialID. The record identifier column is now named evnevioID. Two queries are affected: the name-by-ID lookup, and the clause that still accepts an inactive row when an existing record already holds it. Both must match on evnevioID so that lookups and edit validation keep working against the current schema.

NameByIDSQL builds "SELECT " plus cCampoNombre, any extra cFields, and " FROM " plus cTabla, with a WHERE clause on VerialID equal to nID. In the validation path that handles editing an existing record, cCampoActivo accepts rows where IsNull(Activo,0) is 0. It also accepts rows where it is 1, but only if the aliased VerialID equals nCodigo. With the identifier column now named evnevioID, both statements reference a column that probably no longer exists. The lookup would fail, and so would the inactive-but-already-selected exception. I only need to swap the column name in both string builds and in the explanatory comments, so the examples stay accurate. The cAlias prefix and the nCodigo/nID concatenation stay as they are.

The same rename has to land elsewhere. The report form compares control names case-insensitively against "GETVERIALID" to set the "C" mask. The list Get picks its code column from a fixed set of names that includes "VERIALID". Both need the new name, or controls and lists silently lose behaviour. The SQL and code of other project files still need a search for VerialID. A test should check that NameByIDSQL(5, ", Codigo") gives the WHERE evnevioID=5 form. It should also check that the aliased Activo clause embeds c.evnevioID=57.